The fighting screen's popup handling compares its state fields (the select type, the buff type, the stored scene number and the player's language index) against unsigned 64-bit literals. Depending on how those fields are declared, this either stops the file from compiling or forces odd widening on every check. I want these comparisons to test the same numeric values against the fields' own types, with no change in behaviour. The language check, the scene mapping, every select-type branch and the three buff branches should all act exactly as they do today.

Right now the OK handler in FightingUI is a long if/else chain on m_wSelectType. Type 1 leaves the fight, sending the player to a scene picked by uiBaseChangeSceneNumber (1 through 8). Types 2 through 8 cover quit, market link, reload, account switch, CS, secret area and a network-gated action. Then come 99, 100, 300 and 400, and the buff group 500, 501 and 502, which branch again on m_wBuffType 101, 102 and 103. The cancel handler and the CoolingOff_Btn check on m_wLanguage use the same pattern. Every one of these literals carries the UL suffix.

The problem is the suffix. In C#, comparing a signed integral value with a ulong has no predefined operator to pick. It fails as an ambiguous comparison rather than quietly converting. m_wLanguage is also used as an array index into m_szDesc, and the other fields hold small codes, so they are probably int or another ordinary integral type, not ulong. If any of them is signed, each of these comparisons is a compile error. If they are unsigned, the code compiles, but it widens to 64 bits for no reason and hides what the fields really are.

My fix is to drop the suffix and write the literals as plain integers. A plain int literal compares cleanly with int, short, ushort, byte and uint fields through the normal promotions. It also keeps every value exactly as it is: 0, 1 through 8, 99, 100, 300, 400, 500 to 502 and 101 to 103. I considered two other options. Casting each field to ulong would silence the compiler, but it makes a negative value wrap to a huge number instead of simply not matching. Changing the field declarations would reach into UIBase and the character class, which other code probably relies on. Changing only the literals keeps the fix inside this file.

I leave the other unsigned literals alone: the 8U subtracted from m_dwMultiMoney and the 10U written into CapsuleItemSTime, CapsuleItemXP and CapsuleItemCoin. Those are assignments and arithmetic on fields that look unsigned by their dw prefix and U values, and nothing suggests they are wrong. For edge cases, a select type outside the listed values still falls through every branch and does nothing, as before. An unlisted scene number still changes no scene, but m_flagChallenge and m_wChallengeCount are still reset. One thing I still need to check is that no field here is a byte: the 500-range and 300/400 comparisons would then compile but never match. That would be an existing limit, not something this change adds.

The same UL-on-small-field pattern may appear in other partial parts of FightingUI or in sibling UI classes that share UIBase. I should search for it. This change only touches this file, though, and nothing else has to change for it to build.

To verify, the file must compile cleanly. Then behaviour should be checked branch by branch. With language 0, CoolingOff_Btn shows, and with any other language it stays hidden. Select type 1 with each scene number 1 through 8 routes to MapSelect, Shop, FishBook, Aqua_select, Shop, Treasure_Book, Language and Lobby. Types 501 and 502 set the matching buff's fillAmount to 0 and 1 and toggle its particle. Type 500 sets the charges to 10 for the chosen buff. Cancelling type 5 signs the social user out, and cancelling 500 to 502 closes the buff popup.